The comparison and equality members on Parse.token are hard to read because their locals have meaningless single-letter names. In `CompareTo(token)`, `a` and `b` are the two tags. In `CompareTo(object, IComparer)`, `a` is the other token while `b` and `c` are tags, and `Equals` reuses `a` for the cast token. A reader has to work out what each letter means in every method. I want these locals renamed so they say what they hold, with the same names used across all the overloads. Behaviour, including ordering, hashing and null handling, must stay exactly as it is.

Today each comparison and equality member on `token` works the same way. `CompareTo(token)` reads both `_tag` values. If they are equal it calls `CompareTokens(this, obj, null)`; otherwise it returns their difference. A null sorts before any token. `CompareTo(object, IComparer)` casts the argument to `token` and follows the same steps, passing the comparer on. The two `Equals` overloads that take an object cast with `as`. One checks the tags and then calls `AreTokensEqual`; the other calls `Equals(token)`. The logic is sound. The trouble is the local names. The same letter means a different thing from one method to the next: `a` is a tag in one place and a token in another. That makes the one-line bodies slow to check against the rule in the comment above them.

I plan a pure rename. The cast token becomes `other`, the receiver's tag becomes `tag`, and the argument's tag becomes `otherTag`. I will use those three names in every overload so they read alike. I am not reflowing the one-liners into multi-line blocks. Keeping the same statement order and expressions makes it easy to see that nothing else changed. `GetHashCode` and `Equals(token)` have no oddly named locals, so I leave them alone.

The risk to watch is a rename that swaps operands. The tag difference must stay `this` tag minus the other tag, or the sort order flips. The comparer overload must still pass `this` and then `other` to `CompareTokens`. The null branches must keep returning 1, -1 and 0, and `obj == null`. A quick test should pin a few cases: tokens with different tags order by tag, equal-tag tokens go to the per-tag comparison, null compares below a token, and `Equals(object)` returns false for a non-token argument.